The test harness's `show` command returns a panel's text even when that panel is closed. Tests can therefore pass on UI a player could never see. `show` should reflect only what is on screen, and these NPC tests need to open the bag wherever they read it.

The harness is about to return an empty string from `show` for any panel that is not open. Two places in these NPC tests read the bag, and the first reads it while it is probably still closed. In the first, right after `Award.firstgetmoney`, `show moneypart` would come back empty. Its assertion that the value is not "2500" would then pass trivially, so the check would prove nothing. I open the bag with `Controlpanel.showandhidebag` before that read.

The catch is that `showandhidebag` is a toggle. The later check for the found items currently runs `showandhidebag` and then `show Allbagpart`. Since the bag would already be open from the earlier call, that toggle would close it and the read would return nothing. So the later step becomes a plain `show Allbagpart` that relies on the bag staying open. I need to confirm nothing in between closes it. The other suites need the same careful pairing of open and close calls for their panels.